The private helper that fills in each screen's display text is spelled "SetVlewElement", with an "l" where "i" belongs, in MenuManager and in the other screen managers. The typo makes the name hard to search for and looks careless. It should read as "view element" everywhere it appears.

In MenuManager, the activation code calls SetVlewElement right after SetActive(true). The private method does the work: it checks Application.systemLanguage and sets the button text for Japanese. The name is a typo for "View". StageManager, ConfigManager, TopManager and GameManager have a method with the same misspelled name and each call it. GameManager also names it in a comment about the language fallback. Because the method is private in every class, renaming it cannot break callers outside these classes.

I will rename the declaration and the call in each class, and fix the comment in GameManager, so the spelling matches across the project. Reflection, SendMessage or Invoke with the old name as a string would miss a rename, so a project-wide search for "SetVlew" is worth doing. Behaviour stays the same, so a test only needs the project to compile and each screen to show its Japanese labels as before.